Settings and grid layouts in the Subiekt GT integration are saved to several different places. Depending on the module, they go to a local folder, roaming AppData, AppData, LocalApplicationData, ServerData, the program folder or an arbitrary directory. Users and support can't tell where a given configuration lives, and backing up or moving settings means hunting through many locations. All saved settings, including the documents grid layout, should be written to and read from one common settings location.

In this view, the documents grid layout file dgDokumentySubiektGT.xml is resolved through Serializacja.GetKatalogAplikacji(MiejsceZapisu.Lokalnie). That happens in two places: on load, where RestoreLayoutFromXml runs only if the file exists, and in the save handler after KontrolaUprawnieniaUzytkownika.Kontroluj. Other modules resolve their paths from different MiejsceZapisu values. The sibling grid view uses Roaming_AppData. The GLS, Delta, Poczta, Omnisell, GlobalExpres and FirmowaPolecona settings use AppData, ApplicationDataFolder, DowolnyKatalog or FolderProgramu. The cause is simply that each call site chose its own location. I want every settings read and write to go through a single MiejsceZapisu.Ustawienia value. Doing it inline at each call, rather than adding a per-module path helper, keeps Serializacja as the one place that decides the directory.

Restore and save in this file must use the same value, or a saved layout would never come back. I'm changing both calls together, and the doc comment on LAYOUT as well. One edge case is existing files left at the old locations. After the switch, File.Exists fails and the grid falls back to its XAML columns, and DeSerializeObject probably returns null so callers get fresh defaults. Whether migration is needed still needs a look. A test should check that a layout saved here is restored from the Ustawienia directory.